In the anonymize item edit dialog, the field that marks add mode versus edit mode has a misleading name. It is called _allowDelete, but it is never used for deleting anything. It only decides whether a tag can be picked and whether a duplicate-tag check runs. A local variable in the tag-picking code is also called "key" when it holds a tag. The goal is for these names to say what they mean, so the add/edit logic can be read without guessing. Behaviour must stay exactly the same.

Today AnonymizeItemEditViewModel has two constructors. The one that takes a selected item is the edit path. It sets the title to Resources.Edit, sets _allowDelete to false and copies the item. The one that takes only the list is the add path. It sets the title to Resources.AddNew and sets _allowDelete to true. The flag is read in two places. ValidateGroupElement reports "This tag is already in the list." only when the flag is set, and CanSelectTag returns the flag. Nothing about deletion depends on it. The doc comment on CanSelectTag even has to explain that _allowDelete "is set in add mode only", which shows the name fails to say what the field is.

I am renaming the field to _isNewItem. That is exactly what both constructors set and what both readers test. I considered narrower names such as one about tag selection or duplicate checking, but the field drives both behaviours, and both follow from the item being new. A name about add mode covers both. Every use is inside this class, so the rename stays local. It does mean updating both constructors, the validation rule, CanSelectTag, and the comment text that names the field.

In the tag selection handler, the local "key" holds viewModel.SelectedItem!.Tag, a DcmDictionary.Tag, and is then used for its Group and Element. I am calling it "tag" to match its type. The logic around it stays unchanged: it keeps the on-screen action and value, builds a new item with Empty, restores the two values, and revalidates the replace definition.

Nothing changes at runtime. The edit path still blocks tag picking and skips the duplicate check, and the add path still allows both. A test should still pin this down. In add mode, choosing a tag already in the list must make ValidateGroupElement invalid and leave OK disabled. In edit mode, the existing item's own tag must not be flagged, and the tag command must be disabled. Other view models are having similar naming cleanups, but this file does not depend on them.